When an invoice's line is deleted from a register and the register is saved, the invoice should get back the monthly period it would have when created. Today it gets no period at all, even though the code computes the first of the right month. The invoice is left without a proper monthly assignment. Such invoices should come back with a monthly period type at their own date's month, falling back to the register period when they have no date.

In the save path, for each deleted row in both the tab2 and tab1 tables that still carries NAKLCODE in its Original version, the code reads the invoice's date through GetNaklAdd2Date. It falls back to perDate and truncates the date to the first of the month. It then calls SetNaklPer with EPeriodType.None. So the date is right but the period type is not. The invoice ends up with no period, apparently stored as -1, instead of being monthly. The comment even says "monthly NoPeriod", which contradicts itself. The fix is to pass EPeriodType.Month in both branches and correct the comment. I leave the date computation alone, since it already gives the first of the invoice's own month. I prefer this to setting some other period type or to skipping the call, because the intent is to restore the invoice the way new invoices are made.

Both deletion loops need the same change, otherwise tab1 rows would still lose their period. A test should build a month's register holding a line for an invoice dated in a different month, for example 17 February against a March register. It should delete that line, save with DocSave, and assert that the invoice's CARD has PERTYPE Month and PERDATE set to the first of February, not -1. It should also check that the fallback to perDate works when the invoice has no date.